The point-adding dialogs are only partly covered by the form tests. Nothing checks "add points at object vertices" or "add points at the difference to a surface". A regression in either could slip through unnoticed. In the first, numbering could start wrong, points could be duplicated on existing vertices, or a counting description could fail to increment. In the second, the computed differences or the new point rows could be wrong. I want end-to-end tests that drive each dialog the way a user would and check the resulting drawing points. The object-vertices dialog must stay usable when it is shown again after a pick in the drawing under Mono.

The test class already drives dialogs through HostTest.WhileShown and then asserts on the collected messages and on PntTest.Rows(). Earlier tests in it also check messages such as the "Hub Point Not Defined" one. The two dialogs I care about are PntAddObjects and PntAddDiff. Neither has a test yet, so I'll follow the same pattern: build a drawing with PntTest.DrawingWith, show the dialog modally, set controls inside the callback, click Accept, and compare rows.

For PntAddObjects, I draw a polyline with vertices (0,0), (10,0) and (10,10) in a drawing that already has point 1 at 0,0. The callback first checks that BegNum defaults to "2", the next free number. Then I pre-answer the handle pick, click ObjSel, choose PtsAlo and PrcVtx, and set elevation 3 with description "MH 7+". The trailing plus should make the description count up. The expected rows pin down three behaviours: the vertex that sits on point 1 is not duplicated, the new points take numbers 2 and 3, and the descriptions come out as "MH 7" and "MH 8". Messages should be empty.

The object pick hides the form, and it has to be repainted when it comes back. Under Mono this auto-sized form can be laid out far taller than the screen, and repainting it after the pick fails in GDI+, which tears down the test run's windows. I don't want to change the dialog for a platform quirk. Instead I'll add a PntTest.Fit helper that turns off AutoSize and caps the height at 600 when the form is taller. I call it before the pick.

For PntAddDiff, I build a flat TIN named "EG" at elevation 100 with Surfaces.QuickMakeTin over a 100×100 square. The drawing has points at 98 and 103.5. I select the surface and "_All Points", pick the simple option, and press CalGrd. Then I read ColPnt and ColDif from WrkGrd, which should give "1:2" and "2:-3.5". That also fixes the sign convention as surface minus point. Finally I check OutPts, name the group "DIFF", and accept. The new points 3 and 4 should sit at the original XY with the difference as elevation and keep the original descriptions. I round the differences to two decimals so floating-point noise from the interpolation doesn't make the test brittle.